Rig control through flrig and OmniRig only works from the settings window's test buttons. That code reads the host, port, mode, tuner, rig number and VFO straight from the window's controls and writes errors to the window's test log. The main program therefore cannot key the rig or change its frequency through flrig or OmniRig without the settings window open. I want the same flrig and OmniRig PTT and frequency behaviour available to the core program, driven by profile settings and sending messages wherever the caller chooses. The test buttons must keep working exactly as they do now.

Today the flrig and OmniRig routines in Form4 are private instance methods. These are ptt_on_flrig, ptt_off_flrig, change_freq_flrig, ptt_on_omnirig, ptt_off_omnirig, change_freq_omnirig, and behind them StartOmniRig and SelectRig. Each reads its inputs from controls: textbox_flrig_host and textbox_flrig_port for the XML-RPC URL, combobox_usb_mode for the mode switch, combobox_antenna_tuner for the ALWAYS/BANDSKIP tuner check, combobox_omnirig_number, and combobox_omnirig_vfo. Each reports through richtextbox_test_log. The OmniRig engine, the selected Rig, omnirig_rig_number and CurrentRigNo live as form fields. Nothing outside the window can call this code, and it is tied to whatever the controls show at that moment.

The settings window's other helpers, the CAT and rigctld ones, are already moving to static methods that take a VarAC.rig_link. That object carries the settings, the serial ports, the OmniRig engine and Rig, and log and clear_log delegates. Form4 builds one from its controls in rig_link_from_controls, and the core is meant to keep its own link built from the profile. I'll follow the same pattern here rather than duplicate the flrig and OmniRig code in the core. A copy would drift from what the test buttons exercise. So each PTT and frequency method becomes public static, StartOmniRig and SelectRig become private static, and each takes the link, reads r.flrig_host, r.flrig_port, r.usb_mode, r.antenna_tuner and r.omnirig_vfo, and replaces every Clear and AppendText with r.clear_log and r.log. The mode tables, the 5000 ms timeout, the order of SetMode, SetVFO and SetAntennaTuner, and the PM_TX-then-PM_RX sequence all stay as they are.

The OmniRig state moves onto the link. StartOmniRig sets r.omnirig_rig_number from r.omnirig_number and creates r.OmniRigEngine when it is null. It keeps the 257..665 interface-version check, which discards the engine and shows the message box. SelectRig then writes r.CurrentRigNo and r.Rig. Every method still drops r.OmniRigEngine at the end, so each call repeats the version check, for the core's long-lived link as well. The PTT and frequency bodies refer to Rig in many places. Right after StartOmniRig I'll copy r.Rig into a local named Rig, so those switch bodies read unchanged. That copy sits before the try, next to the StartOmniRig call, and StartOmniRig stays outside the try as the comments describe.

For edge cases, r.omnirig_number is a string that can be null. Convert.ToInt32 turns null into 0, SelectRig has no case for 0, and Rig keeps its prior value, as the existing comment says. One difference matters, though. A link built fresh for each test button starts with Rig null, whereas the form field used to keep the rig from an earlier test. With no rig number selected, Rig.Mode would now throw inside the try and land in the test log. I need to keep that in mind when checking the button handlers. Also, StartOmniRig is now static, so create_omnirig_engine must be callable from a static context. I still need to look at that.

Other work follows from this. The test button handlers must build a link with rig_link_from_controls and pass it in, and any other caller of the old private methods needs updating too. The combobox_omnirig_number change handler still writes the form's own omnirig_rig_number field. That is harmless, but it no longer feeds the OmniRig calls.

A test should pin down three things. First, with an unreachable flrig host and a capturing link, the log is cleared and then receives exactly the exception message. Second, SetAntennaTuner is attempted only for ALWAYS or BANDSKIP. Third, a null or out-of-range omnirig_number leaves r.Rig untouched while r.CurrentRigNo still changes when an engine exists.